The order-creation code still refers to the old ZenmeNix namespaces and to the ZenmeNixApp entry point. The shared libraries it builds against now use the DiLand name and have revised several APIs. As a result, EditPhotosView no longer compiles. It needs to build against the renamed libraries and behave exactly as before: deleting a correction preset still tells other views to reload, the change-product flow still starts from glossy paper, and the text-control update still runs. This matters because the whole order-creation project has to move to DiLand together.

Today the edit-photos view imports everything under ValnoRa.ZenmeNix, declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views, and reads app-wide state through ZenmeNixApp.Core. It uses that for HasToVerifyOutputProfileAvailability and for SystemSettings.IsIxvonoQuickLab when it filters products for the change-product action. The view also touches three library APIs:
- Deleting a preset raises "CorrectionPresetsChanged" through EventAggregator.Instance.RaiseEvent with a null payload.
- The change-product path starts selectedPaperType at PaperType.GlossyPaper.
- After unselecting the active text control, it calls UpdateImageTextControl with that control alone.

The root cause is the rename of the libraries to DiLand, plus API adjustments that came with it. The namespaces and the app class are a mechanical swap: ZenmeNix becomes DiLand in every using directive, in the namespace declaration, and in ZenmeNixApp, which becomes DiLandApp. I prefer the direct rename over alias directives or a shim class. Sibling views are being moved the same way, so a single naming scheme keeps the project consistent and easy to search.

The API points need more care than a text swap.
- **RaiseEvent:** it probably now needs a type argument for its payload. A bare null cannot be inferred, so I state object explicitly. That keeps the event name and the null payload the same, so listeners that reload their preset lists should react exactly as before.
- **Paper type:** the enum member seems to have been renamed to Glossy. I should confirm it is the same value and not a different paper.
- **UpdateImageTextControl:** it now appears to take a second parameter. I pass null there, which I expect to mean "no extra input" and to match the old single-argument behaviour. I need to look at the method to make sure null is accepted and does not skip part of the update, or take some other path.

Some edge cases depend on these choices. The first is the preset delete: the cast to CorrectionPreset and the delete by Oid stay as they are, and only the event call changes. The second is the IsIxvonoQuickLab branch. There the filtering keeps the selected product's class when one product is selected, and excludes frame products when none is. I leave that logic alone, so only the accessor name changes. The third is the text-control path. It still does nothing when no edit control or text control is active, because the guard around the call is untouched.

Other files move in step. The preview and processed-orders views switch to a static import of ValnoRa.Base.Lang. The processed-orders view also marks orders as OrderStatus.Trashed instead of Deleted. The gallery step uses DiLandRepository and ImageDecodeResizeMode.Inner. Any further caller of RaiseEvent, UpdateImageTextControl or PaperType elsewhere in the project probably needs the same treatment.

A test should pin down four things:
- The project builds.
- Deleting a preset still raises "CorrectionPresetsChanged", and a subscribed view reloads.
- The change-product flow still defaults to glossy paper.
- Products are still filtered by output-profile availability when verification is on.